This class has small spots of clutter that make it harder to read without doing anything useful. Several places store a value in a throwaway local and use it once on the next line. The entity name assignment also assigns `this._name` to itself twice in a single statement, which looks like a typo. I'd like these tidied so the code says what it means directly. Behaviour must stay exactly the same: same parsing, multiplying and rounding results, same entity names, same export property mode.

Today the two string-to-double helpers near the top both parse `s` with `GeneralUtils.ConvertToDouble` into a local `x`. One then passes `x` to `GeneralUtils.MultBy`. The other rounds it with `Math.Round(x, MDCIFCoutGV.RoundVal)`. `TR` rounds to five places into `doub` and returns it. The export setup builds a local `mode` only to hand it to `SetExportedPropertyMode`. None of these locals is read again. In the entity-naming block, the chained `this._name = this._name = ...` is harmless but confusing, since a reader may think a different field was meant.

My approach is to inline each single-use local into its one caller and collapse the double assignment to one. I'm choosing not to rename the locals or add comments, because that would keep the noise rather than remove it. Evaluation order stays the same. If `ConvertToDouble` throws inside the inlined call, the surrounding try/catch still catches it before `d` is assigned, so the false-return path is unchanged. The enum value `PSET_WITH_REVITALISTID` is passed exactly as before. The `_name` string is built from the same pieces: the DXF name, " # ", "Faces= ", and `icount`.

No other code needs to change. Existing tests, or a quick check, should confirm a few things. The parse helpers still return true with the same multiplied or rounded value for valid input, and false for unparseable input. `TR(12.3456789)` still gives 12.34568. Exported entity names keep their format.